The loan building-block types (BausteinType) are referred to under several different, conflicting names across the code base. The financing edit dialog switches on Hypothek, HypothekVariabel, HypothekTilgung and HypoThekTilgungsfrei, while the entity and plan code use yet other spellings. As a result, those references do not agree on what a block's type is called, and the mapping from a block's flags to its type is hard to follow. I want one clear, documented set of types used everywhere, so that the edit dialog opens the right editor and tabs for each mortgage type.

The edit dialog switches on baustein.KreditType. For each mortgage type it creates a specific view model: HypoViewModel, HypoVarViewModel, TilgungsdarlehenViewModel or TilgFreiViewModel. It subscribes OnViewModelPropertyChanged and fills Tabs with the matching Sondertilgungen and Überblick view models. The case labels themselves are the problem. They use their own spellings, one with odd casing (HypoThekTilgungsfrei). The entity code names the same four kinds differently again: Festzins/Variabel, VarHypo/HypoTilg, Festdarlehen/KreditVariabel. The flag-to-type property even documents that variable loans come out as "Festdarlehen", which is confusing. Code that is meant to agree on a block's kind uses different names for it.

I want a single BausteinType enum with descriptive members. HypothekDarlehen is the fixed-rate annuity loan. HypothekVariableDarlehen is variable-rate. HypothekTilgungsdarlehen has constant repayment. HypothekTilgungsfreiesDarlehen is repayment-free. Lebensversicherung and Bausparvertrag complete the set. Each member gets an explicit value from 0 to 5, so a stored integer keeps its meaning. In this dialog I only rename the four mortgage case labels; the bodies that build the view models and tabs stay as they are. I prefer one canonical name per kind over keeping old aliases, because aliases would let the drift come back. The flag-based KreditType derivation, the owner switch returning HypoKredit, and the plan's FPlanAddKredit chain all move to the same members. Any other switch on BausteinType in the unshown files still needs a look.

The main risk is a silent remapping. The flag derivation has to send variable loans to HypothekVariableDarlehen and non-variable loans to HypothekDarlehen, matching the Kreditbaustein string. A test should create a block for each of the four mortgage types. It should check that the dialog builds the expected view model and tabs for each one. It should also check that every combination of the Variabel, Tilgungsdarlehen and TilgungsFrei flags yields the intended type.